In UpdateConsumableCategories, two local variables have names that say nothing about what they hold. intArt is the count of rows affected by each insert, update or delete command. ConsArtID is the next ConsumableCategoryID handed out to newly added rows. The names look like leftovers from some other entity, so a reader has to trace every use before trusting the ID allocation. I want them renamed so each name states its purpose. The method's behaviour must not change at all. Neighbouring save methods are getting the same kind of naming cleanup.

UpdateConsumableCategories walks the GetConsumableCategories table by index and branches on each row's RowState. For an Added row it fetches the next free ID once, on the first added row, by calling GetLastID("GetMaxConsumableCategoryID"). A negative result is clamped to zero. The ID is then incremented before each use, so the new row never reuses the current maximum. That value is written to the @ConsumableCategoryID parameter and back into the row's ConsumableCategoryID column, and the InsertCommand is run with ExecuteNonQuery. Updated and deleted rows run their own commands, and every ExecuteNonQuery result lands in the same counter.

The trouble is only the names. intArt and ConsArtID have no clear link to consumable categories. That hurts most in the ID logic, because "ConsArtID == 0" doubles as the "not fetched yet" sentinel, and a vague name hides that role. I'll rename them to intRowsAffected and intNewConsumableCategoryID. Those names match the Hungarian-style prefixes used elsewhere in the method, and they say exactly what each variable carries.

I considered going further: splitting the ID allocation into a helper, or dropping the counter, since nothing appears to read it. I'm holding back. Removing the counter or restructuring the flow would turn a safe rename into a behavioural change that needs its own review. Anyone reading the result would also have to work out whether the save semantics moved. A pure rename keeps the transaction, the sentinel check and the pre-increment exactly as they are.

The edge cases all stay intact because only identifiers change:
- **Empty table:** a negative lookup still becomes 0, then 1.
- **Several added rows:** they still get consecutive IDs after the maximum.
- **Counter overwrites:** the counter is still overwritten by every command.

I need to replace every occurrence of both names in the method. That covers the declarations, the sentinel check, the clamp, the increment, the parameter value, the row write-back, and each of the three ExecuteNonQuery assignments. A missed one would fail to compile rather than misbehave silently, which is reassuring. I should still search the method to confirm both old names are gone. The comments around the ID logic already describe behaviour rather than names, so they need no edits.

No new test is strictly needed for a rename. If one exists or gets written, it should pin down the existing behaviour:
- Adding three categories after a maximum of 40 assigns 41, 42 and 43, both in the parameters and in the table's ConsumableCategoryID column.
- An empty source yields 1 for the first new row.
- Modified and deleted rows still issue their commands.

Running it before and after the rename would confirm nothing moved.